Combined meshes shade wrongly when the source instances use non-uniform scale. In Combine, tangents go through the inverse transpose, which suits normals but not tangents. In the other combine path (around line 358), normals go through the plain instance matrix. Both paths should transform normals and tangents in the correct way for any instance transform.

In Combine, each mesh's tangents go through CopyTangents with transformMatrix.inverse.transpose. In the second path, around line 358, the comment says normals and tangents both go through the plain instance matrix. CopyNormal and CopyTangent each get combine.transform there, and the results are renormalized afterward. Neither path is correct. Tangents lie in the surface, so they should follow the model matrix, just as edge vectors between vertices do. Normals have to stay perpendicular to that surface, so they need the inverse transpose. For rotation and uniform scale the two matrices agree once the results are renormalized, which is why the problem only appears under non-uniform scale or shear.

The fix is to pass transformMatrix itself to CopyTangents in Combine, and to pass combine.transform.inverse.transpose to CopyNormal in the other path. I'll update both comments so the two paths describe the same rule. How Combine handles its own normals, and whether CopyTangents renormalizes its output or preserves the w sign, still needs a look. A test should combine a single mesh under a non-uniform scale, such as (2,1,1), and check that every output normal stays perpendicular to its matching output tangent and has unit length. It should also check that results under a pure rotation stay the same as before.